The sheet-export command in this AutoCAD add-in works, but parts of the code are cluttered with leftover noise. There are two-step counter increments through temporary variables, identity Select(x => x) projections, locals that are created only to be overwritten or returned at once, an empty property pattern on a type check, a redundant single-argument Path.Combine, and a misleading variable name in the layer-merge logic. Please tidy these spots so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including file retry, layer merging and settings loading.

The command has two near-identical loops over the raw sheet files. Each one advances an index `i` by copying it into `i1` and then assigning `i1 + 1`. In the catch block it undoes the step by copying into `i2` and assigning `i2 - 1`, so the while loop's next pass retries the same file. The comments spell out that contract: a failure on the third of five files leaves `i` at 3, it drops to 2, and the next pass retries index 2. The temporaries add nothing. A plain `i++` and `i--` give the same values, so the retry arithmetic the comments describe stays intact. I keep the explanatory comments about the retry. I drop the "Current Steps"/"New Steps" labels, which only narrate the temporaries.

Elsewhere the noise is similar. The file-selection method returns `_sheetFiles.Select(x => x).ToList()` and the folder method returns `BrownSavePath.FolderPathXs.Select(x => x).ToList()`. An identity projection followed by ToList is just a copy, so calling ToList directly keeps the fresh-list semantics. Callers that mutate the result probably rely on getting a new list, which is why I keep the ToList rather than returning the field. `mergingFiles`, `mergingFolder` and the `result` in ExtractLastNumbers are assigned and returned on the next line, so those expressions can be returned directly. The OrdinalStringComparer ordering stays. The comment says the caller re-sorts with SemiNumericComparer afterwards, and that is outside this tidy-up.

In the JSON loaders, `new GarvoRio()` and `new AcadPrinters()` are allocated and then thrown away by the deserialize assignment. `Path.Combine` with a single argument just returns that argument. In the printer loader, a variable called `jsonPath` actually holds the file contents, not a path, so I rename it to `json`. Null handling does not change. If DeserializeObject returns null, the following property accesses throw just as before, into whatever catch surrounds them. I am not trying to fix that here.

In the layer-merge code, `countedLyrTblRec` holds the kept layer whose FullName matches the group key under OrdinalIgnoreCase. Entities on the group's layers move onto it, and when it exists the new layer is erased instead of renamed. The current name suggests a counter or a table record, so `layerReplace` describes its role better. All three uses have to be renamed together: the entity check, the SetLayerId call, and the rename-or-erase branch. The multi-line condition's continuation indent has to shift to match the shorter name.

Two more small things. `dbObj is Viewport { } pView` has an empty property pattern, which only adds a non-null check that `is Viewport pView` already performs, so the plain type pattern is equivalent. `FontWeight.FromOpenTypeWeight(500)` is the same weight as `FontWeights.Medium`, and the named constant reads more clearly. I considered a broader cleanup of the duplicated export loops. I am leaving it for later, because merging them would change control flow, and this pass is meant to be purely mechanical.

Nothing outside this file needs to change, since no signatures or public names move. A test should cover the retry path: force a failure on a middle file and check that every file still ends up as a layout in the same order, with `_layoutNames` unchanged. It should also check layer merging when a kept layer already has the group's name, meaning entities land on it and the new layer is erased. Finally, it should check that both JSON settings files still load into the same fields.